In the command settings panel, the interval and count controls sit flush against the left edge, so there is no room for anything ahead of them in the row. Shift both controls right, but keep the total-time readout at the left margin where it is now.

Right now `intervalLeft` is 10 and `countLeft` is 280 inside a panel that is 520 wide. The `totalTime` label also takes its x position from `intervalLeft`. That means the label is tied to the interval control even though it is a separate readout along the bottom of the panel. If I move both constants right by the same 80 pixels, to 90 and 360, the two controls keep their 270-pixel gap and the row reads the same, just offset. Moving the constants alone would also drag `totalTime` right, which I don't want. So I'll give the label its own left margin of 10, which keeps it exactly where it sits today.

The risk is the right edge. `cmdCount` now starts at 360, so I need to check `NumberSettingControl`'s width to confirm it still fits within 520. If it doesn't, the panel width probably needs to grow too. The label's size uses `Width` and starts at 10, and that overhang is unchanged. The new left-hand content in the row probably comes in through the other files. A layout test should check that both controls stay inside the panel and that `totalTime` keeps its x of 10.